The positions-row code still calls the older names for several position, instrument-formatter and utility helpers: the empty check, the string item id, the product-type lookup and the symbol-type name. The shared layer now offers these under different names, and the basket-order and import code are moving to them as well. The row should use the current names so the module builds against that layer, with behaviour unchanged.

The row now skips a position when IsEmpty() is true. It keys the concurrent positions dictionary by GetStringItemId() in both Add and Remove. Column 18 is filled from InstrumentFormatter.GetProductType and column 19 from Utils.GetSymbolTypeName. I am switching these to HasAmount, GetItemId(), GetProductTypeName and GetInstrumentTypeName. The basket order makes the same type-name switch. This is a rename, not a redesign, so I will keep the control flow exactly as it is: Refresh still runs after an empty add, Remove still reports whether the dictionary is now empty, and column 18 still returns string.Empty when _instrument is null.

The risk is in meaning, not in syntax. HasAmount must be the exact opposite of IsEmpty(), otherwise positions that used to be skipped would be stored, or the other way round. That still needs a check. GetItemId() must give the same key as the string id did. If it returns a different type, the dictionary's key type and the "string item id" comment must change too. Add and Remove must also use the same key, or a removal would silently miss. Tests should pin down these cases: an empty position is not stored, re-adding the same id replaces the entry, removing the last position returns true, and columns 18 and 19 give the same text as before.